Caller lookup only works from the test button in the contact lookup settings dialog. When a real call arrives, nothing looks the number up, so the user cannot see who is calling even with lookup enabled and rules configured. Incoming calls should be looked up with the same rules, in the same order, and the result should show up for the call and in the call history. TwixTel hits also need to count as found, so they can stop the rule chain. The default rule list should also work without tripping over its empty trailing entry.

Today the whole rule-driven lookup sits inside btnLookup_Click in the settings dialog. It strips spaces from the typed number and walks config.ContactLookupPatterns. It splits each rule on colons that are outside quotes and unquotes the parts. It reads the source type, the regex, an optional cut-digit count (falling back to config.ContactLookupCutDigits) and an optional replacement (defaulting to "$0"). For each rule whose regex matches, until a source finds an address, it builds the matching ContactLookup subclass and searches the rewritten number. The call handler needs exactly this, but it cannot reach code that lives in a button handler.

I'll move the loop into a public static Search(Configuration, string) on ContactLookup, next to the abstract per-source Search. It takes the config and the raw number and returns an Address. I could instead have the main window build a dialog or copy the loop, but a second copy of the split regex and the cut/replace defaults would drift away from the dialog. The base class already owns DatasourceType and knows every subclass, so the source switch belongs there. The dialog then just calls the shared method and keeps its own try/catch and "no address" text. It no longer needs System.Text.RegularExpressions; the lookup class now does. The main window gets a LookupCaller. When EnableContactLookup is set, it runs on a background task after the history item is added. It skips sip: callers, strips a leading tel:, and tries the user's Lync contacts first when SearchKnownContact is set. It falls back to the shared rules, stores a found address on the history item, and shows the caller on the dispatcher.

The configuration's default pattern list ends with a null entry. The dialog code passes every entry straight to Regex.Split, which probably throws on null. In the dialog that ends in the "no address" message. On the call path it would stop the lookup and only leave a log line. So the shared loop skips null entries before parsing. iCutDigits must still be reset for each rule, so one rule's explicit cut value never carries over to a rule that omits it.

The loop keeps its meaning: non-matching rules are skipped, and a matching rule whose source finds nothing falls through to the next. That only works if every source sets IsFound. The TwixTel search sets Quality to the number of digits removed and sets DataSource. As far as I can tell it never sets IsFound, so a TwixTel hit probably looks like a miss. A later rule could then overwrite it, and LookupCaller would drop it. I'll set IsFound from intSearchResultCount being greater than zero, right where Quality is assigned. Klicktel's Search is being filled in alongside this and takes IsFound from the parsed response. The LDAP and web sources still need a look to confirm they set it too.

Other edge cases: spaces are still removed before matching, and the replacement is applied to the space-free number. The cut-digit count still travels with the call through cl.Search(number, cutDigits). The lookup now also runs on a worker thread. Anything the sources touch has to be safe off the UI thread, and only ShowCaller goes back through the dispatcher.

Tests should check the following. A rule list with a trailing null does not throw. A non-matching first rule is skipped, and the second rule is used. A rule without a cut value uses the configured default even after a rule with an explicit value. A replacement such as "0$1" rewrites the number that reaches the source. A TwixTel result with hits reports IsFound, and one with no hits does not, leaving Quality at cutDigits + 1. Finally, the dialog button and an incoming tel: call should produce the same address for the same number.